When loading the time log data in the background fails, the completion handler still tries to use the missing result. That throws again and the busy splash may stay on screen. A failed load should close the splash and tell the user what went wrong.

Right now worker_RunWorkerCompleted reads e.Result without any check, casts it to a list of TimeLogInfo, and passes it to _timeLogGrid.UpdateGrid and ApplyFilter. If the DoWork handler threw, e.Error is set, and reading e.Result rethrows the error, probably wrapped in a TargetInvocationException. That happens on the UI thread, before the code that hides the busy splash. So the splash can stay up and the user gets an unhandled exception instead of a readable message.

I want to guard the grid update with e.Error == null and always run the existing "hide only if visible" step. Only after that do I show e.Error.Message in a MessageBox, so the dialog does not come up behind the splash. I am leaving e.Cancelled alone, since this loader probably never cancels. A test should make DoWork throw and check three things: the grid stays as it was, the splash is hidden, and the message appears once.